The local variable holding the parsed expiry time in the task scheduling code is misspelled as "expirty". It makes the code harder to read and search. Rename it to the correct spelling without changing how expiry or the "Scheduling expired on" text behaves.

When a task has a non-empty ExpiryDateTime, the code parses it into a local named expirtyDateTime. That local feeds the check that the current time is past it while NextRun is not "In execution", and the "Scheduling expired on" message. The typo is cosmetic, but anyone grepping for "expiry" misses this spot. The name is local to this block and used three times: the declaration, the comparison and the message concatenation. Renaming it to expiryDateTime in all three places is the whole fix, and nothing outside the block can refer to it.

I leave the logic alone on purpose, including the non-short-circuit & in the condition, the Parse call, and the setting of expired and triggerMissed. Changing any of those would turn a rename into a behaviour change. The build succeeding is the main check. The useful test is that an expired, non-executing task still gets the same NextRun text and is still flagged expired.